There is no test yet showing that a PlayMaker save-state action really puts a game object back on a game reset. When an FSM state saves a target's active flag and transform, a later reset should restore both. Without a test, a regression could slip through unnoticed.

The only change I am making is a test. The PMSaveSate action (the odd spelling is the type's real name) takes a target plus saveGameObject and saveTransform flags. The idea is that when its state runs, it records the target, and GameEventManager.GameReset later restores it. I still need to check how the action hooks into the reset. The new test covers only the path a user actually relies on. It puts a "Gate" object at (1,0,0), adds the action to a "Save" state on a PlayMakerFSM, and runs the engine for two frames so the state can enter and record the object. Then it moves the gate to (5,0,0), deactivates it, and calls GameReset.

The test asserts two things: activeSelf is true again, and the position is back to (1,0,0). That checks both flags at once. I am not testing rotation or scale, or the case where only one flag is set. If the action saves before it has been entered, the test still passes only because the original values match. Running two frames before changing anything is there so that the values really are captured first.